The selection handlers in the board settings code are named SelectedChange1, SelectedChange2 and SelectedChange3. Nothing in those names says which combo box each one serves, so anyone reading the code or wiring up the XAML has to open each body to find out. Give each handler a name that says what it controls: the number of recent moves marked, the view angle, or the board style.

Today the Board setter assigns the field and then calls the three numbered handlers with null arguments, followed by B0CoordinateClick, B1ColorClick and B2DigitClick. Those three already have descriptive names. The first numbered handler maps the combo index to how many recent moves are marked. The second has only a "角度" comment to show it handles the angle. The third seems to pick the board style, though that is my inference, so I'll confirm it from its body before choosing a name. I'll rename them SelectedChangeNumber, SelectedChangeAngle and SelectedChangeBoard. That matches the existing naming style and changes only the names, not the bodies or the order they run in.

Renaming in this file alone would break the build. The XAML almost certainly binds these handlers by name through SelectionChanged attributes, so that markup has to change with it. I also need to search the project for any other reference to the old names. There's no logic to test. A clean build, plus opening the panel and changing each combo to check the board still redraws, should be enough to confirm the wiring survived.